When the error log server refuses a published error, for example because it has restarted and no longer knows our token, `PublishErrorLog` still returns normally. Callers then count the error as sent, and it is silently lost. A refused publish should surface as a failure so callers can keep or retry the error. The integration test should cover the restart case.

In the service, the publish path posts the JSON through `_curlHttpService.PostJson` and logs the `ResponseCode`. After that it returns no matter what the server answered. So a rejection, such as a restarted stub server that has lost the token, looks to the caller exactly like a success. `GenerateErrorResponseException(response)` already exists and turns a bad response into an exception, so I will call it after logging and throw whatever it returns. I prefer this to returning a status flag because every caller would need updating to check the flag, while an exception stops a refused error from being counted as sent by default. I still need to check what that helper treats as an error and that callers already handle exceptions from publishing.

For the test, the server startup is already inline in the test. I will wrap it in a `Func<Process>` so the test can kill the server, wait for it to exit, and start it again on the same port and output file. After the restart, the test waits for "listening" and then asserts that publishing the same `dto` throws. It uses `ThrowsAny` because the exact exception type comes from the helper. The existing `finally` block still cleans up `server`, and after the restart that is the new process.